Pressing Iniciar before touching any robot breaks the turn: it throws, never finishes, and leaves the controls disabled, so the player can't go on. Iniciar should be harmless here. The turn should end cleanly, the buttons should come back, and a robot should still be programmable and runnable afterwards.

In `IniciarMovimientoCorrutina` the coroutine first disables the buttons. Then it reads `controladorMovimiento.cr.gFlecha` and returns the right-panel buttons through `cr.cAcciones`. With no robot chosen, `cr` is null, so the coroutine throws right after the buttons are disabled. It also indexes `objsMover[0]` before its empty-list check, and that check only yields a frame. I'll guard the `cr` accesses with null-conditionals. I'll also move the empty check ahead of the indexing so it really ends the turn: clear `iniciarCoroutine`, reactivate the buttons, and break. It yields one frame first so `IniciarMovimiento` has already stored the coroutine before it's cleared. `ControladorTurnos1` has the same shape and should get the same treatment, plus clearing `iniciarCoroutine` at its normal end.

The test pins down three things. After Iniciar on a fresh game, `iniciarCoroutine` is null. Programming "Arriba" afterwards still moves the robot to (0,1). No new exceptions are logged.